Clicking the print button on some forms prints twice. On 001 CNS and 002 LM the form's own Click handler already prints through the button (InPhieuTheoDoiCNS / InPhieuTheoDoiLM), and the button then prints again. On 002 LM, the "In mẫu cứng" choice made while the button asks what to print starts a print of its own, and the button asks the same question again. Each click should give exactly one print job. When a form prints for the click, its print should take the place of the button's. A print started while the button is asking should not be asked again.

The button part of the control raises Click, and the control handles its own Click by calling PerformPrint straight away. Every form handler on Click then runs as well. Some of them (001 CNS, 002 LM) call PerformPrint themselves, so one click prints twice. PerformPrint also raises PrePrintAll on every call. The 002 LM PrePrintAll handler prints "In mẫu cứng" through InPhieuTheoDoiLM, which ends in PerformPrint(FormMau). That inner call raises PrePrintAll again, asks again, and may loop.

I can't stop the form handlers from printing, and they can't know whether the button will print. So the control should decide after them. I'll override OnClick and keep a counter that PerformPrint increments. Before calling the base, I attach a temporary handler that runs last and marks that the Click event went all the way through. Afterwards I print only if that mark is set and the counter has not moved. The temporary handler is removed in a Finally block. I prefer this to a flag that forms must set, because 001 and 002 keep working unchanged.

For the re-entry, a field set around the RaiseEvent of PrePrintAll lets a nested PerformPrint skip PrePrintAll and its Cancel check. The nested call still raises PreProcessing and prints with its own kieuIn. The outer call still honours Cancel.

Tests should cover four cases. A click with no form handler prints once. A click whose form handler calls PerformPrint prints only that once. A PrePrintAll handler that calls PerformPrint prints once, without being asked again or recursing. Cancel set in the outer PrePrintAll still stops the outer print.